Many source files in the UI layer import namespaces they never use. In the lightbox view model these include the recipes data-source and aggregate namespaces, DI scopes and settings, Services, Specify mutation initializers and Concurrency. This hides real dependencies, makes project coupling look larger than it is and clutters reviews. The imports should list only what each file actually uses, with behaviour unchanged.

The lightbox view model file opens with a long block of using directives. Several of them look like leftovers. Among them are Selratia.Domain.DataContext.DataSource.Interface._4RecipesMeasurement, Selratia.Domain.DbEntities.RecipesAggregate, Selratia.Framework.DependencyInjection.Scopes, Selratia.Services.Services, Selratia.Specify.Infrastructure.Initializers.Mutations, Selratia.Framework.DependencyInjection.Settings and Selratia.Framework.Concurrency. They probably remain from earlier refactors. Stale imports like these suggest dependencies on the recipes, Specify infrastructure and services assemblies that the file no longer has. I want the import list to show what the file really depends on.

I'll use the IDE's unused-using analysis rather than guessing by name. A namespace can still be needed for an extension method or a type used in an attribute, and removing it breaks the build without an obvious link to the cause. So the rule is that it must still compile cleanly. The same sweep goes across the other view models and the grid option providers. In one of them, ToastModel and ColibriModule are static classes, so plain usings of them are invalid and have to become using static. Since nothing runs differently, no new test is needed. The existing build and test suite staying green is the check.